The WPF edit screen base class calls OnSave with the server's answer and closes the screen when the save succeeds, but nothing else can learn how a save turned out. Callers that open an editor need to hear each outcome, success or failure, before a successful save closes the screen.

Right now OnSave(bool saved) is called from Save with the server's answer. It calls Close() when saved is true and does nothing visible otherwise. A screen that opens this editor cannot tell whether the user saved, failed to save, or just closed it. I'll add a public event, Action<bool> Saved, and raise it at the top of OnSave. It has to be raised before Close() so that subscribers still have a live screen when they react. It has to fire for false as well, so callers can see failures. That is better than making OnSave virtual, because the caller holding the editor is usually not a subclass.

I'll update the doc comment on OnSave to say that Saved hears the result. Saved is null when nothing subscribes, so I'll raise it with ?.Invoke. A test should check that the event fires exactly once per OnSave call with the right value, that it fires before the close on success, and that on false it fires and the screen stays open.